In an event round (the Halloween event), three white matches should make the Halloween combo. In the scene we build today, the combo tracker only knows the six colour combos. It also has no reaction for the special-event combo result, so the event combo never fires. We want the Halloween combo recognised as a valid combo. When it fires, it should show a trick-or-treat spinner and then apply either a treat or a trick. A trick drops bombs on pieces on the board. Without this, the event mode is missing the reward it is built around.

Right now the game screen setup gives the ComboTracker an m_validCombosREF list. That list is built from the six colour names Red, Yellow, Blue, Purple, Orange and Green, each turned into a "Combos/<name>Combo" resource path. The reaction list from ComboReactions covers the existing result types, ending with AddBeans. Nothing handles ComboResultType.SpecialEventCombo. So even if a Halloween combo asset exists, the tracker never considers it, and nothing would react to it.

The fix has two small parts, both in the existing patterns. First, I append "Halloween" to the combo name array so it resolves to "Combos/HalloweenCombo" like the others. Second, I add a HalloweenSpecialComboReaction under the same reactions parent, keyed on SpecialEventCombo. I wire it with the same gameBoard and effect prefab the other reactions already receive. I reuse the Bomb behaviour modification reference and add a RainbowPiece piece type reference. The tuning values are a treat chance of 0.5, bomb range 8 to 12, and a spinner that finishes 0.5 seconds before its end time. I could inline the spinner, but building it in its own helper through SceneKit.Prefab keeps ComboReactions readable. The spinner's TrickOrTreatSpinner component needs an Animation holding a "Treat" clip and a "Trick" clip, each 3 seconds long. The Animation is set not to play automatically, so the reaction decides which clip runs.

Edge cases: the treat/trick roll is random, so a test needs a deterministic path. The reaction exposes a static s_forceNextTrick flag for this, and the test should set it. The min/max bomb range is a range, so the number of bombed pieces probably varies with the roll or the board. I still need to check how the reaction uses those values against the count the test expects. The spinner clips are 3 seconds, so a test must let enough time pass before asserting.

The test should start level 0 in the "Halloween" event with 3 rounds and force a trick. It then makes three white line matches and runs the engine for 6 seconds. It should check three things: exactly one combo recorded for WhitePiece, the session's m_trickCombos count at 1, and the number of board spaces whose active piece carries a behaviour modification, which the test sets at 3. That pins down combo recognition, trick routing, and that bombs really land on the board.